Thor's special and Captain America's input tutorial can't be tested against the real hero data. The tests patch character definitions at runtime to get the hammer QTE and a hero with id 5. The hero data should now provide both heroes, with Thor probably at id 6. The tests should fire those heroes' real specials so that broken data shows up as a failure. Also, tapping after Thor's hammer QTE has ended must not trigger any more input.

Right now `Special` takes an optional `qtePrefab`. When it is given, a `prepare` delegate builds a `GameObjectRef` with that path and writes it into the hero's `specialInputPrefab` before the fight starts. The Thor test uses this on hero 4 with "Prefabs/QTE/QTEThor". The tutorial helper `FireSpecial` has the same kind of `prepare` hook. The captain test uses it to clone hero 3's definition, give the clone id 5 and put it in `characterDefMap`. That setup never checks that the data itself wires the right QTE to the right hero. I'm dropping the parameter and the hooks instead of keeping them "just in case". A test that rewrites the definition hides exactly the mistakes I want it to catch. Thor's test will call `Special(6, …)`. The cast to `QTEThor` will then fail loudly if hero 6 doesn't carry that QTE. The captain test will ask for id 5 directly and cast to `QTEHulk`.

In `QTEThor.Update` the condition `Input.GetMouseButtonDown(0) || timer <= 0 && !ended` binds `!ended` only to the timer branch. So a tap after the end still calls `OnInput`, which indexes `partsGroups[groupCount]` past the list. I'll parenthesise it so `ended` guards both the tap and the timer. Once the guard is correct, the comment in `OnInput` warning about that indexing can go. The Thor test should keep pinning three stops and the `finalResult` score, now through the real hero.